Work-order notification messages fill the [priority] and [PRIORITY] placeholders by casting WoPriority to the old Lists.ListItem.Priorities enum. That enum is no longer the type this code should name for work-order priority; TheWorkOrderPriority is. The message parser should resolve priority through the work-order priority type, so that it stays consistent with the rest of the project while it is moved onto the new type names.

ParseMessage in the DranoTro.Components namespace handles placeholders in two ways. One branch recursively replaces a single lower-case token at a time, [priority] among them. The other replaces a block of upper-case tokens at once, [PRIORITY] among them. Both turn WorkOrder.WoPriority into text with CType to Lists.ListItem.Priorities and then ToString. Related files are being moved onto new names: Session and Components references become fully qualified as DranoTro.Session and DranoTro.Components, and DraderelListBoxItem becomes MagnoListBoxItem. This parser should stop naming the old list-item enum and use TheWorkOrderPriority, the type meant for work-order priority.

I change only the cast target, in both places, and keep the same ReplaceValue calls. ToString on an enum gives the member name. So the text in messages changes only if TheWorkOrderPriority names its members differently from Priorities or uses different underlying values. I still need to compare the two enums, because an unmatched value would print as a bare number. A test should parse a template containing both [priority] and [PRIORITY] for each priority value and check the text that comes out. I should also search the project for any other remaining uses of Lists.ListItem.Priorities.